When a PDF list fails to render on the background thread, because of a broken CSV or a target file held open by a viewer, the thread today shows a modal message box. The box belongs to no window of the application. It can sit hidden behind the main window, and the thread keeps running until someone closes it, which blocks automated runs. The failure should still be logged, but the user should see the reason, with the exception's message, in the main window's status line, and the thread should finish instead of waiting on a dialog.

Right now the catch in the thread's run method builds the translated "$PDFListeRenderError" text, writes it plus ex.Message to SaEventLog, and then calls MessageBox.Show with the GrafPro.FullTitle caption. That box has no owner, so it comes up detached from the main window. While it is open the thread does not return. A test that waits on CPDFManagerThread.manager.isRunning would simply time out.

I'll join the error text and ex.Message once with ": ", log that single string, and send it to Globals.AppForm.WriteStatusMessage. The status line belongs to the UI, so I marshal the call through the manager's parentControl with Invoke, but only when that control exists, has a handle and is not disposed. Otherwise I call it directly, which covers headless tests whose parent control never gets a handle. If AppForm is null I stop after logging. I could put the text on some other control, but the status line is already the main window's channel for non-blocking messages. I use Invoke rather than BeginInvoke so the message is written before the thread is reported finished.

The test host's AppForm should record the status text and the PDF viewer call so tests can check them. A test should force a render failure, for example a malformed CSV, and then assert three things: the thread finishes, no PDF is shown, and Status contains the exception's message. The successful lists should still reach ShowExtPdfViewer with their group. I also update the class summary to say that failures go to the status line.